Two problems show up when processing the grid rows. First, the form can be used in odd ways while a run is in progress. Start and the browse button stay clickable, so a second run can begin over the first. Closing the window mid-run tears the form down under the worker. Second, negative input values are mishandled. A negative integer of ten or more characters either loses its last digit or makes the row fail. A run should be one at a time, closing should stop it cleanly, and negative inputs should be parsed correctly.

Right now button1_Click clears bStop, enables buttonStop, shows pictureBoxPostep and starts a worker thread. Nothing else is locked, so buttonStart and buttonPrzegladaj stay active during the run. Each worker ends by marshalling back through Invoke to hide the picture and disable Stop. The only other control is the Stop handler, which sets a flag that the worker checks once per row. Both workers share the scratch fields text, row, i and j. A second start while one is running would have two threads writing to the same fields, so Start has to be off for the whole run.

I'll disable buttonStart and buttonPrzegladaj next to enabling buttonStop. Each worker's final Invoke then turns them back on, in both the one ending on pictureBoxPostep and the one ending on buttonStop, so whichever path runs restores the UI. Start also picks its worker from radioButtonNrFabryczny.Checked. That radio can probably be changed after the grid is loaded, while the grid layout reflects what was actually loaded. Column7's visibility is the more reliable signal, so I'll branch on !Column7.Visible. It still needs a check that Column7 is shown exactly in the non-serial-number mode.

For closing, the workers call Invoke on form controls every row. If the form is disposed mid-run, those calls will probably throw. I'll hook FormClosing in the constructor. While buttonStop.Enabled is true, meaning a run is active, it sets bStop and cancels the close. The worker finishes its current row, exits and resets the buttons, and a second close then goes through. I use buttonStop.Enabled instead of a separate flag because it is already set and cleared at exactly the run boundaries.

The parsing bug sits in the same block, repeated for the four inputs. Without a comma, j becomes the text length capped at 10, so "-1234567890" becomes "-123456789" and drops a digit, because the sign counts toward the ten. After that, the split test text.Length > 9 counts the sign too. "-123456789" has length 10, so it splits off a leading part of just "-", and Int32.Parse("-") throws. The same thing happens with a comma, where j is the comma index. I'll skip the cap when text[0] is '-', and base the split test on text.TrimStart('-').Length so that only digits count. The && short-circuits on length first, so an empty string never reaches text[0]. Positive values keep the existing behaviour of being cut to their first 10 characters and split when longer than nine digits.

There are edge cases to keep in mind. A negative integer is no longer truncated, so a very long one feeds a longer leading part to Int32.Parse, which could overflow where the old cap would not. When a negative value splits, the sign goes to the leading part, such as values[4], and the low nine digits stay positive. Whether the device expects that pairing needs a look. A value like "-42" still takes the short path unchanged.

Tests should cover several things. Parsing "-123456789" must not throw and must not split. Parsing "-1234567890" must give -1 and 234567890. "-123456789,5" must keep all nine digits with a fraction of 5. "12345678901" must still be cut to ten characters. On the UI side, Start and browse must be disabled during a run and re-enabled after completion or Stop. Closing mid-run must cancel the close, set bStop, and leave the form closable once the worker ends.